Every scale driver reports the outcome of Open, Close, SendZero, SendTare and data reception through its Returns property. Today each driver writes bare numbers for this: 1 for success and -1 for failure. The meaning of those numbers lives only in a short comment. Nothing stops a driver from writing some other value, and callers have to remember the convention. I want success and failure in the TCS_15 driver expressed as one shared, named pair of values, the same pair used by the other scale drivers. Callers should see no change in behaviour.

In this driver, each public operation starts by clearing Messages and setting Returns to 1. The only hint that this means success is the trailing comment "成功失败". Whenever something goes wrong, it writes a message and sets Returns to -1. That covers Open when the port does not report as opened, Open throwing, an exception inside the DataReceived handler while taking the weight, SendZero failing, SendTare failing, and Close failing. The same literal pair is repeated at every one of these points, and the other drivers (HBF, KaiShi_CAS_PRPLUS, TORDAVEX-6000) follow the identical pattern.

The problem is not a wrong result. It is that the convention is implicit. A reader has to infer that -1 means failure, and a new driver could plausibly use 0 or false-like values instead. Callers comparing Returns have no symbol to compare against. Putting the two outcomes behind a shared ScaleFunctionReturnValue type with SUCCESS and FAILED makes the contract visible. It also keeps every driver speaking the same vocabulary.

I am replacing the literals in place rather than restructuring the methods. One alternative would be to have each method return a status directly. Another would be to throw on failure. The first would change the signature of the overrides, and with either the calling pattern of "call, then inspect Returns and Messages" would have to change everywhere. That is far more than this needs. The existing reset-then-overwrite structure stays exactly as it is. Only the values assigned change, so the control flow of Open, SendZero, SendTare, Close and the receive handler is untouched. That includes the Sleep and logging in the handler's catch block and the empty finally blocks.

The main thing to settle is how ScaleFunctionReturnValue fits the declared type of Returns, which I still need to check on the base class. If Returns is an int, the simplest option is for SUCCESS and FAILED to be integer constants holding 1 and -1. That way anything already comparing against those literals keeps working. If it becomes an enum instead, Returns itself has to change type, and every caller that compares it to a number has to be found and updated. That is probably the riskier path, and it is worth checking before committing. Either way, the numeric meaning of success and failure should not shift.

This has to be done consistently across all the scale drivers at once, not just this one. A half-converted set would leave two conventions side by side. That includes drivers whose Open and Close do nothing but report success, like the HBF one, and its ScaleInit failure path for the missing HBF.exe. Any callers in the rest of the project that test Returns against 1 or -1 should probably move to the named values too. That probably means wherever the drivers' results are consumed. It is a mechanical sweep, but I want to search for every remaining literal assignment to Returns so none are missed.

A test should pin down that behaviour is unchanged. Open on a port that cannot be opened leaves Returns equal to FAILED with the "请求打开端口失败" message. A successful call resets Returns to SUCCESS and Messages to empty. SendZero and SendTare on a closed port still report SUCCESS, since they only act when IsOpened is true. If the values stay numeric, a check that SUCCESS equals 1 and FAILED equals -1 guards the compatibility promise.